Across the codebase, many methods store a result in a local variable only to return it on the next line. This adds noise and trips the style analyzer's "unnecessary assignment before return" warning. The goal is to return these expressions directly without changing behaviour.

In the ruled-solid build method, the result of ActionSheet.CreateRuledSolid is assigned to a local named mr and then returned at once. The call passes pNormContour and createdSolid by ref, so I first need to confirm that a direct return leaves those writes intact. It does: the ref arguments are filled during the call either way, and nothing reads mr afterwards. Returning the call directly therefore changes no semantics. The same holds for the other spots in this sweep: the native pointer conversion, the IsOppositeSegments check, the console command-line builder, GetSideVector, the cropped cursor bitmap, the McObjectId lookup and the point/vector conversion helpers.

I considered going further, for example making the converters expression-bodied members. I am keeping to the narrow rule so each edit stays trivially reviewable. One place needs care: where the declared local type differs from the returned expression, such as ImageSource versus CroppedBitmap, the target-typed return must still compile, and it does through the implicit upcast. No new tests are needed. The existing tests for solid creation and the converters should pass unchanged.